Two pieces of visitor data are being lost or mixed up. When a registration is created, the age is written into Field1, so the value passed in the last argument quietly overwrites it, and age can never be read back. Page views keep only the visitor's IP, which sits in Address, so the de-duplication check works per visitor per day, not per visitor and page. Registrations should keep age as a field of its own. Page views should record both the IP and the page address, and the same-day lookup should match on both.

Today, in the registration creation path, `data.Field1 = Age` comes first and a later `data.Field1 = Field1` overwrites it. Age is therefore silently dropped, and the existing test only checks Name, SourceSite, Field1 and address. For page views, the model comment says Address holds the visitor IP. The same-day lookup filters `Address=@0 and datediff(dd,CreateTime,GETDATE())=0` with the IP, so two different pages viewed by one IP on the same day look like one view.

I could reuse Field1 or pack the page into Address, but that overloads columns whose meaning is already unclear. Instead I give `New_Registration`'s model an `Age` property and assign Age to it. I give `New_PageViews` a separate `Ip` column and let `Address` mean the page. The lookup becomes `Ip=@0 and Address=@1` with the day condition kept as it is, so the day still resets at the database server's midnight. Both model properties need matching database columns. The test schema and any real migration still need a look. So do other callers that write `New_PageViews.Address` expecting an IP, since they would now store the IP in the wrong field.

The tests should pin both changes down. Re-registering a mobile must update Age along with the other fields, so the tuple assertion grows to include "31". For page views, I insert rows with Ip and Address. Same IP and page today, the same pair yesterday, the same IP on another page today, and another IP on another site. A lookup for "127.0.0.2" and "/a" must return exactly one row, dated today, and the count for site 1 must be 3. That confirms the per-site read does not collapse different pages.